The error list view goes stale. After a stage's errors are cleared, or after new errors arrive, the displayed filtered list keeps its old contents until something else happens to refresh it. The visible list should always reflect the current items and filters right away.

In the error list view model, clearing a stage runs items[type].Clear() and nothing more. The comment says the cleared items still remain in the combined PreCompilerAndCompiler collection. When a collection signals new items, the handler logs them and sets FocusItem to FilteredItems.LastOrDefault(). FilteredItems looks computed from the collections and filters. Nothing announces that it changed, so a view bound to it probably never re-reads it. That is why the list stays stale.

The fix is to raise a property-changed notification for FilteredItems in both places. In the add handler I raise it before assigning FocusItem, so the view already holds the fresh list when the focus selection arrives. I use the string overload after the clear and the expression overload in the handler. Both already seem to exist, though I still need to check that RaisePropertyChanged accepts a string as well as an expression. Removals and resets in the handler may need the same notification, and that needs a look. A test should subscribe to PropertyChanged and assert that FilteredItems fires when a stage is cleared and when items are added, and that FocusItem is null when no item passes the filters.